The HistoROM diagram presentation layer no longer builds against the current diagram base library and shared infrastructure. The scale stripe view model still uses the old logging entry point, the base class's protected fields, the former tick-count signature and the old location of the printf-style formatting helper. The project needs to compile again against these libraries. Tick placement, the date/time labels on the X axis and the formatted numeric labels on the other axes must behave exactly as they do today, so the history curves look and read the same as before.

ScaleStripeViewModel derives from BaseScaleStripeViewModel and does two things. GetTickText builds the label for tick n. On the stripe whose id is "X" it adds whole seconds to the operation-hour stamp of the Scale and formats the result as a device timestamp. On other stripes it formats the value with TickTextFormat, or it falls back to Convert.ToString when there is no format. DetermineTickPositions asks the scale for its first grid line. It then counts ticks while first + count * GridLineDist is below RangeUpper, and it returns zero ticks when the scale is null, the grid distance is zero, or no first grid line can be found. The code reaches the base state through _UniqueId and _Scale, logs through IXRORO.Log.Enter, and formats through PCSW.ComponentLayer.DataHelper.

The base library has moved on, and this class no longer fits it. DetermineTickPositions now has to report count as uint, so my override must match or it will not compile as an override. Stripe state is reached through the UniqueId and Scale members. GetTickText already uses Scale in its X branch, so that member exists. UniqueId is probably public, since the content view model reads it from a stripe cast to BaseScaleStripeViewModel. Logging now lives in BrinoLin.Infrastructure.Logging, and DataHelper is found under IXRORO.ComponentLayer. I will use the base members instead of redeclaring matching fields here, because new fields would shadow the base state and could go stale. I will import the logging namespace so each call becomes a plain Log.Enter with the same arguments. That keeps the calls short and consistent with the rest of the code.

Switching count to uint does not change the counting logic. The value only starts at 0 and goes up by one, so it is never negative. The loop condition still multiplies by the float GridLineDist, so the comparison stays in floating point. The upper bound still gets no tick. The guard on a zero GridLineDist is still needed to stop the loop from running forever. I do need to check that nothing else in the project calls DetermineTickPositions with an int variable, and that the unqualified Log does not clash with another Log type in scope. I also need to confirm that BrinoLin's Log.Enter accepts the same (object, string) arguments.

Other code has to follow the same library update. The content view model needs the Model namespace instead of DataModel. Because stripes in a scale group are no longer typed as stripe view models, it also needs a cast to BaseScaleStripeViewModel before it reads UniqueId or AxisTextColor. The device channel transport element has to provide the HashedAttributes, ListedAttributes and Unit members of IGenericDataElement. I will look through the remaining diagram classes for the same kinds of underscore fields and old namespaces.

Tests should lock in the current behaviour. With first 0, distance 10 and upper 50, the count should be 5. A null scale, a zero distance, and a failed first-grid-line lookup should each give first 0 and count 0. On the "X" stripe, GetTickText should still return a timestamp offset by the truncated tick seconds. On the other stripes it should return the trimmed printf output, or the plain Convert.ToString value when TickTextFormat is empty.